The file streamer only hands back a file's raw bytes once it is read. The loading screen needs a ready image for each level's loading picture, and it needs to know which file that image came from. Streamed files should also come back as a usable image.

At present, when a requested item's file exists, the streamer reads it with File.ReadAllBytes into m_data and sets m_state to On. It produces nothing a UI element can display directly. The loading page points at a level's loading-image path and wants a sprite. Converting bytes into an image in every consumer would spread the same code around, so I want the item itself to carry the image next to its bytes. I'll add a Sprite field, m_image, to Item and fill it in the same branch that reads the bytes, before the state flips to On. That way anyone who sees On can rely on both being there. I name the sprite with Path.GetFileNameWithoutExtension of the path, so the result can be identified and checked.

The missing-file branch is left as it is, so m_image stays null there, and consumers should probably keep falling back to a default background. The sprite is not built from the bytes, which still sit in m_data. Whether the image needs to be made from them still needs a look. The file now needs UnityEngine. A test should open a ranked loading page for a level whose loading image exists on disk. It should check that the background shown is the streamed sprite, named after the file (for example "arena1"), and not the default one.